Lookups that return nodes are still followed by `as NodeObject` casts everywhere, and message handlers still cast `msg.Params` to `List<object>`. The lookups and parameters now carry their real types, so these casts are noise. Callers should use the typed results directly, with the same null behaviour as today.

In this file, `QueryObjectByName` looks up `ContextObject.Accessor.Get(strName)`. On a miss it walks the project's module names and calls `prj.OpenModule(stModName).Accessor.Get(strName)`. `QueryObjectByMLocalName` calls `ContextObject.QueryObjectByLocalName`. Each result goes through `as NodeObject`. That cast only makes sense while those accessors return a loose type. Once they return `NodeObject` it does nothing, and it hides whether the declared type is really right. I'm dropping the cast and assigning directly, so the compiler confirms that the return types now match. The null checks stay as they are. An unresolved name still falls through to the module search, and a miss there still leaves `node` null.

The same cleanup runs through the catalogue transaction handlers. `msg.Params[0]` now indexes without the `List<object>` cast, but the element cast to `NodeObject` or `Spec` stays, because params are still untyped objects. The owner-chain loops over `m_list` lose their casts in the same way. A build alone pins most of this down. A useful test looks up a name that exists only in a non-current module, and another looks up a missing name, to check that null is still returned.